Several handler and method names in the VFD_Setup form code no longer match what they belong to, or contain typos. One example is the TX_CMD box's key and double-click handlers, which are still named after an old textBox10. These stale names make the code harder to read and to search. Names should follow the controls they serve and be spelled correctly, and behaviour must not change.

The command box is called TX_CMD, and its KeyDown handler reacts when e.KeyValue is 13. Its DoubleClick handler calls TX_CMD.SelectAll(). Both handlers are still named textBox10_KeyDown and textBox10_DoubleClick, so anyone searching for TX_CMD's events will not find them. Down_advSet takes a parameter misspelled sSeting. In the partial class that holds the settings loader, the parser is called test2set, and the model box's handler is named textBox5_TextChanged even though the control is textBox05.

I'll rename the two handlers to TX_CMD_KeyDown and TX_CMD_DoubleClick, and rename the parameter to sSetting along with its one use in the Split call. Designer event subscriptions bind by method name, so the designer file has to be updated in the same step, or the build breaks. The same holds for textBox05_TextChanged and for the callers of Text2Set, and the comments that mention test2set should be updated too. Other references to the old names probably still need a search across the project. Since this is renaming only, behaviour should stay the same. The check is a clean build, plus a quick manual run to confirm that Enter and double-click on TX_CMD still work.